When a tap skill upgrade raises the skill level during a battle, the player currently gets no visible feedback that a multiplier has been gained. A multiplier banner should appear shortly after such an upgrade, so the reward is noticeable.

The tests already drive a battle through StartBattle and the Host.Run loop, and the upgrade path on data.attacks.tapSkill raises SkillLevel once enough upgrades are bought. What is missing is a check that gaining a skill level actually surfaces a MultiplierBanner on screen. I add only a test here, since only this file changes; whether the banner logic already exists or still needs wiring elsewhere is something I still have to confirm in the project. The test adds a large amount of coins so cost never blocks, then calls Upgrade in a loop until SkillLevel changes, capped at 100 iterations so it cannot spin forever.

The test has to pin down two things. First, no banner exists right after the upgrade call and before any frames run, so the banner is not created synchronously. Second, after running frames for 0.2 seconds, a MultiplierBanner is present, so it is spawned as a reaction within that window. Using FindObjectOfType keeps the test independent of where in the hierarchy the banner ends up.